Our AI retargeting test fakes a fighter's death by zeroing its health and destroying the object directly. It never goes through a real knockout. In a team battle, once a fighter truly falls and is removed, every AI should move on to the nearest living fighter, not just one.

Today the test sets Player.health to 0, checks FindTarget.UpdateTargetEnemy on Enemy, then calls Object.Destroy on the player and runs two frames. That skips the real death path, so it proves little about what happens in a match. It also only checks one AI controller, and nearest-target selection depends on health being zero rather than on where the fighters stand. I want the scenario driven the way the game drives it. I place Fighters[1] one unit to the right so the nearest choice is unambiguous while the player is still alive. Then I kill the player with GetStrongAttack for its full health and let the match run with Wait(2.1f).

The test should pin down several things. The player object is actually gone, which means asserting Player == null, where Unity's overloaded null check matters. Ai.enemy has switched to Fighters[1]. The AI controller on Fighters[3] has also retargeted to Fighters[1], so a second AI does not keep chasing the fallen fighter. The 2.1-second wait is meant to outlast the removal delay. I still need to confirm that delay in the death handling, not assume it.